The main menu tests for timed gold, settings and the server broadcast all enter the menu with the first-entry setup. First entry is getting its own distinct behaviour, so these tests should use an ordinary later entry and keep testing only their own feature.

Each of these tests starts with Enter(1) and then works the ordinary menu. TimedGoldIsCollectedOnceAndThenWaitsForItsTime reads Player.m_unGold and taps btnLingqu and awardCtrl/getGoldBtn. SettingsSwitchTheSoundAndOpenAboutTermsAndNotice taps btnSettings and container/sound, then checks AudioListener.volume. AServerBroadcastScrollsAcrossTheTopBar calls GameServer.Server.Broadcast and waits for Frame/systemMsg/text. The argument 1 probably selects a first-entry case. Since first entry is meant to behave differently, that case could put something in front of these controls or change the starting state. The tests would then fail for reasons unrelated to what they check.

I could instead dismiss whatever the first entry shows inside each test. That would tie three unrelated tests to first-entry details. Passing 2 keeps them about gold, settings and broadcasts. The rest of the file and the Enter helper still need a look for other calls that should move to 2. Tests that really are about first entry should keep 1, and the new first-entry behaviour should get its own test.